ScopeInstance uses naming that does not match what it holds. Its owner field is called `_dsOwner` and its constructor parameter `dofDataObjects`, though both are a ScopeConnection. This misleads readers. Rename them to reflect the ScopeConnection type, with no change in behavior.

ScopeInstance keeps a reference to the ScopeConnection that created it. The constructor calls `_ScopeEnter` on it. Close calls `_ScopeExit(bRollback)` and then nulls the field. Connection and Transaction forward to `_Connection` and `_Transaction`. The field name `_dsOwner` and the parameter name `dofDataObjects` look like leftovers from some other type. They suggest a data-objects owner rather than a scope connection, which makes the class harder to read next to ScopeConnection. I'll rename both to `_scOwner` and `scOwner`. That way the field and the parameter share a name matching their type.

This is a pure rename inside one class. The field is private and the constructor is internal, and callers pass arguments by position. Probably nothing outside needs to change, though I'll check for any named-argument call sites. Logic stays as it is. That includes the existing comment's caveat that Connection and Transaction throw a NullReferenceException after Close. No new test is needed. The existing tests for entering and exiting a scope, rollback, and double Close should still pass unchanged.